The rate-us prompt that follows a won level has no play-test coverage in either hospital. A regression could stop the prompt from appearing after a win. It could also break the star flow: low stars should lead to the feedback prompt, and high stars to the store page. Either failure would go unnoticed. I want tests for both hospitals that win a level when the prompt is due, confirm that it opens, and walk through the Yes, 2-star and 5-star path end to end. This protects both the ratings and the feedback we collect.

The play tests already start a level with preset preferences through Play1.Level and Play2.Level. They finish it with PlayOut and check the result through Active, Pref and the log that Tap returns. Nothing yet exercises the rate-us prompt. It should open when a won level is the fifth since the player was last asked. I can get there by seeding rate_check at 0, rate_count at 4 and ratee_number at 5 with Stores.Int. I will keep that seed as one shared value on Play1 so both hospitals use the same state and a single comment explains it.

The walk through the prompt is identical in both hospitals. I will put it in one extension method on Game in Play1 and call it from the Hospital2 tests as well, so the two copies cannot drift apart. The sequence is as follows. First, the prompt under UI Root/rate_us_prompt_new is active after the win, and level_comp_prompt is active too. Tapping rate_yes before any star is chosen only shows the Label2 hint, because stars are required first. Tapping 2 fills the 2 star but not the 3 star. Tapping Yes then opens the feedback prompt, writes no "open url" line, and sets rate_check to "1".

The edge cases are what make the test useful. Closing the feedback prompt hides that prompt but leaves the rate prompt open. Choosing 5 stars then fills the 5 star, and Yes must log the game's Play Store URL and close the prompt. I will assert the absence of a URL on the low-star path, not only its presence on the high-star path. I will also check rate_check directly, because that preference probably governs when the player is asked again.